When roles are filtered by several application ids, a role linked to more than one of those applications comes back several times. The filtered role list should hold each matching role once. Separately, the recursive role-group lookup should return mapped Role objects, not raw rows.

Right now the application filter calls CreateCriteria on "ActiveInApplications" and restricts the joined Id to a_filterByApps. That is an inner join, so a role gets one result row for every matching application it belongs to. A role active in two of the requested apps therefore appears twice. I could add a distinct root-entity result transformer, but that dedupes in memory after the fact and breaks paging or counts taken from the same criteria. Instead I move the join into a DetachedCriteria on Role: alias the applications, apply the In restriction on the alias, project the Id, and have the outer criteria keep roles whose Id is in that subquery. The outer query then never joins, so rows stay one per role. The Type restrictions above are left as they are, and empty or null arrays still skip the filter.

In the recursive SQL query that takes a_roleID, q.List<Role>() is called without any entity registered, so the rows are probably not mapped to Role. Calling AddEntity(typeof(Role)) fixes that. A test should cover a role linked to two requested apps coming back exactly once, and should check that the recursive query returns Role instances.